The server's settings loader holds the registry key it opens under the local name `rkRwac`. The name is unclear and says nothing about what the key holds. Readers of the code should see at once that this handle is the settings key. This is a naming-only cleanup, and loading behaviour must not change.

Right now the loader opens `Common.REG_Path` under `Registry.CurrentUser` with `CreateSubKey`. Any exception is swallowed. If the key is non-null, it reads `REG_Port` and `REG_BroadcastPort` with -1 as the missing marker, and reads `REG_ServerName` with the current `mSettings.ServerName` as the default. It then closes the key and logs the loaded values. All of this sits behind the variable `rkRwac`, whose meaning is unclear. I'm renaming it to `rkSettings` because that says what the handle is. I'm not restructuring anything, for example wrapping it in `using` or pulling the loading into a shared helper. Those would change behaviour or reach beyond a rename.

The finder's settings loader uses the same `rkRwac` pattern, so I'm renaming it there as well to keep things consistent. Other unclear locals like `raiseDisonnected` and `array` are getting clearer names in the same pass. Every use of the variable has to change, including the null check and `Close()`. A missed one would stop the build, so the compiler catches it. Because nothing changes semantically, existing behaviour is the thing to check. The stored port and server name values should still load, and a missing value should still leave the default in place.